The "hit" command makes the hero touch the wrong object when several active objects share a name. Tiles and items are reused, so the one picked may sit anywhere in the level. "hit" should touch the matching active object nearest the hero, so the command behaves the way a player's contact would.

Right now "hit" goes through WithObject, which calls GameObject.Find(name) and passes whatever it returns to EngineHost.Contact with the hero. GameObject.Find returns whichever active object of that name Unity finds first. Tiles and items are pooled and reused, so that first match may lie anywhere and not next to the hero. WithObject is probably shared by other commands that want plain by-name lookup, so I leave it alone. Instead I give "hit" its own helper. It takes EngineHost.SceneObjects(), keeps those that are activeInHierarchy and exactly named, and picks the one with the smallest Vector3.Distance to the hero's position.

If nothing matches, it still returns "no active object <name>" with a newline and runs no frame. If something matches, it calls Contact, then RunFrame, and returns an empty string, the same way WithObject ends. Ties in distance fall to OrderBy's stable order. The existing no-hero check comes first and stays. A test should place two active objects with the same name at different distances and check that the nearer one gets the contact.